Looking up anbarrang items by colour code and rang ignores both parameters today: every anbarrang row that has tracking rows comes back, whatever code_cala and code_rang are passed. Callers expect only the matching items, filtered by the database rather than in memory.

Right now the method builds a predicate with GetExpression(code_cala, code_rang.ToString()) and assigns it to exp, but exp never reaches the query. The query is just anbarrangs inner-joined to traking_anbarrangs on RecordID, so the two parameters have no effect. I could try composing exp into the query, but mixing an expression-built filter with query-syntax joins is awkward. Writing the conditions inline as a where on p, placed before the join, stays translatable by LINQ and runs on the server. I keep the call that fills exp for now. I am assuming GetExpression means "0 means no filter on code_cala" and "empty means no filter on code_rang"; I still need to check that against its body.

I compute rangText once, outside the query. The rang match uses CompareTo(...) == 0, a pattern LINQ providers translate to SQL equality, rather than a comparison that might be done in C#. One edge: if code_rang is a non-nullable value type, its ToString() may never be empty, so that branch may never skip the filter. This is worth checking. The inner-join behaviour stays the same: items without tracking rows are left out, and an item with several tracking rows appears once per row. Tests should check that non-matching code_cala or rang rows are excluded, and that 0 or an empty rang returns everything.